The tax-refund goods code check on the export agent confirmation screen (CheckCmcodeType) does not work against the entities the project actually has. It refers to field names such as gdsMtno, rulLvgdsCatgCD, rulVer, txarRefDclrHscd, trmodcd and Tdcode, which the current kjdl_info, goods-code and trade-mode models do not provide. It should read the real fields instead, so the four checks flag the same cases as before: wrong goods codes, wrong processed-product codes, wrong trade modes, and the currency split for trade mode 0214. Until then, declarations cannot be validated before confirmation.

Right now CheckCmcodeType loads kjdl_info rows for the copied declarations and joins them to Collections_Cmcode on gdsMtno. It then filters on rulLvgdsCatgCD, rulVer, txarRefDclrHscd and txarTypcd. It also joins to Collections_Tdcode on trmodcd and Tdcode, and builds messages from TdTxt and bizType. The models this view model actually binds to use different names. Goods code is cmcode, goods category is splb, rule version is tsflag, declared tariff code is hgcode, tax type is sb_flag, trade mode is tdcode with tdname as its text, and currency is bicode. The ID used to select the declarations is kjdl_ID rather than ID. So the root problem is a naming mismatch between the method body and the entities. The rules themselves are not the problem.

I intend to rename member by member and leave every condition exactly as it is. Category "10", or rule version "2012" with an empty category, is still the tax-refund case. A category of "20" is still the processed-product case. The tariff code is still rejected when it is non-null and either does not start with "11" or has differing characters at index 2 and 3. The sb_flag check still excludes null and "2". The set of excluded code prefixes stays the same: 85, 8544.69.1000, 8544.69.9000, 8473.30.1900, 8473.30.9000 and 8443. The "0214" trade mode test on the currency split stays the same. Keeping the logic untouched matters. The point is to make the check run against the real fields, not to change which declarations it flags. I will leave a short comment above the method recording the field mapping, so the next reader does not have to rediscover it.

A few surrounding references need the same treatment. GetTableAsDetails is passed SettingDataAccess.SelectSQLXmlPath. That member does not appear to be available to this code, so I plan to pass an empty string. Probably the query helper falls back to its default SQL definition when no path is given, but I still need to check how customerDeclarationQuery handles an empty path. The dispatcher call after the trade-mode check invokes LoadCustomsCmcode. The helper this view model offers for resetting its grid at that point is probably ClearPagedRows, and I should confirm it does what the old refresh intended. selection.TdcodeModels is built as a list of TelriRix.Model.DataCheckTdcodeModel. The option loader right below it already comes from ElraDor.Model, so the list type should be ElraDor.Model.DataCheckTdcodeModel too, which keeps ParseLine consistent with it.

I am choosing a direct rename over adding adapter properties with the old names on the entities. Aliases would spread confusing duplicates across models that other screens also use. The method is the only consumer of these names here.

There are edge cases to watch. The hgcode[2] and hgcode[3] indexing assumes at least four characters once the code is non-null and starts with "11". A non-null hgcode shorter than four characters that does not start with "11" is rejected before the indexing is reached. One that starts with "11" but has only two or three characters reaches the indexing and would throw. That is the same exposure as before, since the logic is unchanged. The StartsWith calls on cmcode assume it is never null in kjdl_info, while the join key selectors simply leave a null key unmatched. The Distinct calls on anonymous types and CodeEntry still rely on value equality, as before.

Tests should build a small set of kjdl_info and goods-code records that covers each branch. The set should include category "10" with a bad tariff code, "2012" with an empty category, and category "20" with sb_flag "1" versus "2". It should also include a code under an excluded prefix, and trade mode "0214" versus another trade mode. The tests should assert which ycj_no and cmcode pairs are reported, and that the Confirm2 message uses cmcode, tdname and bicode.